On Linux, colour photos taken with background removal (isCatchImg) come out wrong once saved as JPEG, although the pixel data is fine. The picture-in-picture merge of the secondary camera is also wrong. The secondary frame lands at the wrong spot and stays at its own size, instead of matching where and how large its panel sits over the preview. A merge is also attempted when the secondary camera's box is ticked but the camera is not open. Merged and background-removed photos should match what the user sees on screen.

In the colour branch with isCatchImg set, every camera-width case runs DelBackColor2 on mainBuf or insertBuf. It then builds CAM1_img with the Bitmap constructor that takes a stride and getptr(buffer). That bitmap has no pixels of its own; it reads the managed array in place. Under libgdiplus, a 24bpp bitmap made over outside memory is drawn and JPEG-encoded wrongly. So the buffer holds the right whitened pixels, but the saved photo does not show them. The in-place wrap also ties CAM1_img's lifetime to insertBuf, which the existing comment already warns about.

My plan is one helper, 帧位图(buf, width, height), that creates a 24bpp bitmap owning its memory and copies the buffer in row by row at width × 3 bytes per source row. That respects whatever stride the new bitmap chooses. I prefer this to keeping the wrap and cloning afterwards, because a clone of a wrapped bitmap goes through the same libgdiplus path. It also removes the rule that insertBuf must stay untouched. Every call site swaps to the helper with the same width and height it passed before, keeping the RoateCount 1/3 swap of st1 and st2 and the fixed 2000×1600 / 1600×2000 case. The buffer size requirement does not change: width × 3 × height bytes, such as 9,600,000 for 2000×1600. The helper only needs that many bytes to read. GetBmp is still disposed afterwards. Only the comment changes from "built over" to "built from".

The merge path has three faults. First, it is gated on CheckBox打开副摄像头.Checked. The box can be ticked while the camera failed to open or is being reopened, so bitmap1 may not be a live frame. I switch the test to isOpenSecCam. The shooting code elsewhere also needs to stop requesting a join when the camera isn't open, or it will wait for a frame that never comes.

Second, convertRate1 and convertRate2 divide myMainCam.height and width by Panel11's size. CAM1_img is often not the camera size, because the insertBuf paths use the combo-box resolution. So the factor from panel pixels to image pixels must come from CAM1_img.Width and Height. The larger of the two ratios is still taken, since the preview is fitted into Panel11.

Third, DrawImage places bitmap1 at Config.secCamLeft and secCamTop at its natural size. The saved config may not match where Panel10 currently sits, and the natural size ignores how big the panel looks on the preview. I want to use Panel10.Left and Top, less Panel11's origin and the x1/y1 shift, scaled and rounded as before. I also want to pass Panel10.Width and Height times convertRate1 as the destination size. The remark about negative offsets causing CreateDIBSection failures still applies.

Edge cases: rotated frames swap width and height at each insertBuf helper call. Panel10 can partly leave Panel11, and DrawImage then clips. bitmap2 is sized from CAM1_img, so its size must agree with the new rates.

A test should open the secondary camera on a plain blue frame and centre Panel10 over Panel11. After shooting the main photo, it should check that the saved merge is 2592×1944, blue at the centre and not blue at a corner. Another test should take a colour background-removed photo, reload the saved JPEG and check that its pixels show the whitened frame. The other join modes, such as top-bottom, can be covered in the same test.